The default custom linear regression model fits the slope separately for every curve while pinning the intercept as a constant. For a multi-curve fit we want the reverse: one common slope shared by all curves, with each curve getting its own intercept. That way, parallel-line analyses behave the way users expect, and the minimum-data check accounts for the real number of free parameters.

Today the default entity for the linear regression expression model creates "Slope" as FitLocal, with the initial estimate "(YAtXMax-YAtXMin)/(XMax-XMin)". It creates "Intercept" as Constant, initialised from "YAverage". So each curve gets its own slope, and the intercept is never actually fitted. That is backwards for the common parallel-line case. I will make Slope FitGlobal and Intercept FitLocal and keep the initial-estimate expressions as they are. Changing the default entity is better than adding a separate variant of the model. Callers going through CreateDefaultEntity then pick up the corrected parameterisation without further changes. Any persisted entities or other tests that assume the old fit types still need a look.

The count of free parameters changes with this. For two curves there are two intercepts plus one shared slope, which makes three unknowns. A fit given two curves with a single point each has only two observations, so it must refuse. The test should build the model from CreateDefaultEntity and pass two one-point CustomExpressionCurveData instances. It should assert that Fit returns false and that Message is ExpressionMessage.TooFewUniqueValues. That pins down both the new parameter layout and how the data-sufficiency check treats it.